The UI test helper that answers an open message box sometimes lets the test move on before the program has really continued past its MsgBox call. Under Mono this makes the next UI action land inside the box's modal loop, which makes tests flaky. Answering a box should return only once the box is really gone.

Today Reply finds the dialog named "MessageBox" and, inside Run, reads the private msgbox_text field by reflection, sets DialogResult to the answer and returns the text. It returns as soon as that call finishes. Under Mono, setting DialogResult does not end the box's modal loop at once. That loop can still pick up and run the next call the test sends, before the program code after MsgBox has resumed. The box is hidden only once the loop has ended, so Visible is a signal the helper can rely on.

I still set DialogResult and read the text in one Run call, keeping the text in a local. I can't read the text later because the box is going away. After that I use WaitFor until Box.Visible is false, and only then return. The test changes around the digital codes probably drive more dialogs, so this ordering matters more now.